Some local variable names in the audio code are unclear: a timestamp in the render path is called `albacc`, and other spots use `qa`/`qb`, `aap`, `canned`, `bt`, `was`, `id`. They make timing and DSP code hard to follow. Rename them to say what they hold, with no change in behaviour.

In the render method, `albacc` holds the `AudioPerf.Now()` reading taken right after the Lock is acquired and `Ready` is rechecked, just before `alcRenderSamplesSOFT`. It is passed as the middle argument to `AudioPerf.Render`, between `renderStart` and the end time. So it marks the point where the lock was obtained. The name gives no hint of that, and a reader has to work out that the gap between `renderStart` and this value is lock wait. I'm calling it `locked`. Its initial 0 stays in place, though the early return inside the lock leaves the method before the value is ever read.

This is a pure rename. The same cleanup goes through the sibling files: `allpass`, `bound`, `env`, `l`/`r`, and `sources`. The voice teardown also drops a duplicate array and reuses `sources` for `alDeleteSources`. No test changes. A build, plus checking that the `AudioPerf` render timings still come out the same, is enough.